The test helper that polls the game's server until a call answers 200 gives up the moment a poll fails. A poll can fail right away while the game's own locked request is running, so polling tests abort with "the call failed" when they should just wait. A failed poll should be retried like any non-200 answer, and the whole poll should fail only if no response arrives before the deadline.

Right now `CallUntilFound` goes through `Call` on every attempt, and `Call` asserts `failed` is false. So a single failed poll ends the test, even though the loop was meant to retry until `seconds` run out. The failure is not a real error. The comment I'm writing notes that a poll fails at once while `Server.SendMessage` holds its lock, which is transient and worth retrying. I don't want to loosen `Call` itself, because direct callers such as the new settings test's `Online` and `SavedStatus` rely on a hard failure. So I'm moving the body into a private `TryCall` that still asserts an answer arrives ("no answer") and returns null on failure. `Call` becomes `TryCall` plus the failure assertion, which keeps its behavior.

`CallUntilFound` then loops while the response is null or not 200, waiting a second between tries. The deadline is checked only after the first attempt, so at least one call is always made. After the loop, if the last attempt still failed, I assert "the call failed" so callers never get null back. A final non-200 response is still returned as before. A test should show that a poll which fails transiently, then answers 200, comes back as 200.